The game's end-to-end test classes each carry their own copy of the same helpers. These cover the walk from the title screen to the lobby, writing a changed copy of seed.json to a temporary file, looking up a localization text, reading a number off a label, and switching on every filter of an android list. The copies have already drifted apart, for example in how a label number is matched and whether a message takes format arguments. I want a single shared version of each helper that every test class uses, so a fix or change to the player's path is made in one place.

Right now the workshop tests, the items/androids tests and the stories tests each define their own version of these helpers. The title walk is the same everywhere: wait for Panel_Title(Clone), send OnFinish, wait for _lblTouch, send OnBtnTouch and OnBtnGoogleBind, wait up to 60 for "Scene_Lobby [", then send EventLobbyShow to the lobby camera. Only the label each class waits for afterwards differs. The seed writers, the Number parsers and the Message lookups are near copies with small differences. ItemsPlayer's Seed calls change(account) with no null check. Its Number requires a closing quote after the digits, and its Message does no formatting. HostProcess is what every test already holds, so I'll move the shared pieces there. ToLobby and Filters become instance methods. Seed, Message and Number become static.

The shared versions follow the more general copies. Seed tolerates a null edit, as Workshop.Lobby passes one by default. Message formats with optional arguments, as the stories tests need. Number uses the pattern without the trailing quote, which matches everything the stricter one did. A string.Format with no arguments could throw on a text that holds braces, so the keys ItemsPlayer looks up probably need a quick check. ToLobby stops at EventLobbyShow. Each caller keeps its own wait: _lblMetal polling in Workshop, _lblNutrient in ItemsPlayer, Panel_Lobby in the stories. The shared Filters only clicks the toggles, because Workshop then also sends ToogleChange and the warehouse callers don't. Workshop.Filters stays as a thin wrapper that adds that.

Call sites in the three test classes move to the shared names. SeedWithFavor becomes a one-line edit passed to Seed. The existing tests are the check here. They should reach the lobby, read the same metal and ticket counts, and match the same messages as before, now through one implementation.